The test PST writer gives every message's subnodes ids that keep counting up across the whole file, so no two messages ever share a subnode id. Real Outlook files number each message's subnodes from the same start. Because of this, the parser tests cannot catch a reader that confuses one message's subnodes with another's. Tests need a way to write mailboxes that reuse subnode ids, as real files do.

Right now WriteMessage builds a SubnodeList for each message and takes subnode ids from a shared counter, nextSubnodeIndex. That counter is never reset between messages, so the ids stay unique across the whole file. A reader that looks subnodes up by id alone, without going through the owning message's subnode tree, would still find the right data. Real files reuse the same local ids in every message. That is exactly the case where a reader keyed wrongly would mix up attachments or recipient tables, and the synthetic files can't show it.

I'll add a ReuseSubnodeIds option on PstFile, off by default, so existing tests keep their current layout. The writer copies it into a field before WriteFolder runs. When the option is on, WriteMessage sets nextSubnodeIndex back to 0x401 at the start of each message. I'm choosing a per-file switch over always resetting, because resetting for every file would silently change the output of every existing test. I need to check that 0x401 matches the counter's starting value elsewhere. I also need to check that nothing outside messages, such as folder-level tables, relies on ids staying unique after a reset. A parser test should write two or more messages that each carry attachments and recipients with this option on, then check that each message reads back its own subnode contents.